When the service answers the upload or start request with anything other than 202 Accepted, the cmdlet writes an NG string but still goes on to poll job state with an empty job id. It should stop right there. Responses should also be released so connections are not left open.

Right now, if the status code is not Accepted, the else branch writes "NG (Command not accepted.)" and then falls through. After the try/catch it calls API2CheckState with jobid still empty. What happens next depends on how that check treats an empty id, and the caller may get a second, confusing result after the NG. The HttpWebResponse is also never closed on either branch. Leaving responses open probably ties up connections on repeated calls. The ovride check only compares against "", so a null override would get past it and be written as a form field.

The simplest fix is a return in the else branch right after the NG is written, and closing the response in both branches before leaving. I could guard API2CheckState on an empty jobid instead, but the early return keeps the flow explicit, and the comment can then state that the check runs only after a 202. The ovride test becomes string.IsNullOrEmpty. The same pattern recurs in the sibling cmdlets, so I'll apply it there too. A test should check that a non-202 reply produces exactly one NG output and no state polling.